The custom header buttons on the gateway topology dock panel do not get their tooltips from the resources. The resource key is built wrongly, so no tooltip is found. This is worst when the fallback to the previous index is needed. Each button should show its localized tooltip.

Right now the lookup builds the key by chaining string concatenation: "dockPanelGatewayTopology.CustomHeaderButtons" + buttonIndex + offset. C# evaluates this left to right, so buttonIndex and offset are each turned into text and appended. They are never added together. With offset 0, index 2 gives "...CustomHeaderButtons20" instead of "...CustomHeaderButtons2". After offset-- the key becomes "...CustomHeaderButtons2-1". Neither key matches a resource name, so tooltip stays null and the button has no tooltip.

The fix is to put the arithmetic in parentheses, (buttonIndex + offset), in both lookups. That way the integer sum is computed first and then appended. This keeps the existing "try the same index, then one lower" fallback and its comment untouched. I could format the key with interpolation instead, but parentheses are the smallest change.

A test should check two things. First, a resource stored at the button's own index is found. Second, when that key is missing, the resource at index minus one is used.